Sequences that pause and resume by saving locals onto the context stack sometimes come back with the wrong values in the wrong variables. Locals that hold arrays or collections do not seem to be saved as one slot each. Every saved local, whatever its type, must take exactly one stack slot, so that the pops on resume restore each local in order.

Before returning to wait for a response, each sequence pushes its locals onto the context with PushObject. The comment here says the push order must be the exact reverse of the pops at the top of the method. A comment elsewhere says the pop sequence must always find the same count of objects. The locals that are suspect are the ones that probably hold arrays or collections, such as __l1w_dataReferences, __l1w_dataObjects, dataObjects, requests, options and dataToWrite. If PushObject has an overload that is picked for those static types, for example a params object[] form that takes an array as its argument list, the call may push each element or something other than the reference itself. The slot count then drifts and every later pop is off by some amount.

I will cast each such argument to object at the call site. Overload resolution then always picks the single-object push, and the pop code and its casts stay as they are. Changing PushObject's overloads instead would affect every caller across the project, so explicit casts are the narrower fix.

The same pattern appears in several sequence files, so each save site that pushes a collection needs the cast, and I still need to check the files I have not opened. A test should suspend and resume a sequence whose collection locals hold several elements. It should check that every local, including null and empty collections, comes back with the identical reference.